The vertical clamp that keeps a sprite on screen uses confusingly swapped names: the variable called top holds the lower limit and the one called bottom holds the upper limit, and a comment is needed to explain it. The same inversion appears in the onscreen indicator script. Both should read correctly so nobody "fixes" them the wrong way.

Today StayOnscreenComponent computes lTopBound as lBottomRight.y plus half the sprite height and lBottomBound as lTopLeft.y minus half the height. It then passes them to Mathf.Clamp in the order lTopBound, lBottomBound. So the numbers are right, because Clamp gets min then max. Only the names are reversed, and the comment admits it. EnhancedUIOnscreenIndicator does the same thing with upperBound and lowerBound. The behaviour is probably correct in both places. The danger is a later edit that trusts the names and reorders the Clamp arguments, which would break the clamp.

I'll swap the names, not the values. The value taken from the bottom-right corner becomes the bottom or lower bound, and the value from the top-left becomes the top or upper bound. Clamp then receives them in min, max order. Once the names match what they hold, the explanatory comment can go. A test should place the sprite above and below the visible area in world space and check that its centre lands half its height inside the edge. The resulting positions must not change.